The main window's public members have meaningless names: E28, F28, J28, L28, N28, O28, P28, i28 and h28. There are also duplicates. SetStatusText only forwards to F28, and h28 only forwards to i28. Callers across the editors, dialogs, tool panes, child forms and tests can't tell what they are calling. These members should have descriptive names, with a single entry point for each behaviour.

The main form exposes its state and helpers through opaque names. E28 reports whether the window is closing. F28 writes the status-bar text panel and J28 the hint panel. L28 returns the dock panel. N28 and O28 read and write the shared maximised state of MDI children in the user settings. P28 clears the active window when a pane that is no longer visible is that window. i28 measures the average character width of the window font. SetStatusText and h28 are pure forwarders, so two names exist for the same behaviour. I plan to rename each member to say what it does: IsClosing, SetStatusText, SetHintText, DockPanel, IsMdiChildMaximized, SetMdiChildMaximized, OnPaneDockStateChanged and AverageCharWidth. The forwarders get folded away instead of kept as aliases, so each behaviour has exactly one name. Keeping the old names as obsolete wrappers was an option, but the callers are all in this project, so updating them is cleaner.

In this file, the error, warning and info message helpers and the two "Text.Loading" status updates change to call SetStatusText. The other callers need the same update: the main form itself, the document form, both dialogs, the tool pane base, the MDI child form, and the test that compares against the dock panel. A comment in the main form also mentions E28 and has to follow the rename. The dialog that called h28 gets the same value from AverageCharWidth. The existing tests, such as the one that checks a pane docks into DockPanel, should still pass without any change in behaviour.